Repeated backups that reuse the same device fail until three days have passed, because each backup set carries an expiration date. Table copying between databases does not work: the generated INSERT reads from and writes to the same table, so no source rows arrive. Table truncation also uses bare table names that break for non-default schemas or unusual names. Backups should be overwritable at any time, and copy and truncate should target the right tables.

The backup routine sets an ExpirationDate three days ahead, and its comment says that with Initialize true a later backup can overwrite the set only once that date has passed. In practice, a second backup to the same device within three days is refused. I want to keep the expiration date as metadata but stop it from blocking overwrites. Setting SkipTapeHeader on sqlBackup makes the server skip the expiration check, so Initialize can overwrite at any time. Dropping ExpirationDate would also work, but it would lose the recorded date.

The copy loop builds "INSERT INTO {0} SELECT * FROM {0}" with only table.Name. After USE, both sides resolve to the destination table, so the statement copies the table onto itself. I need the database on both sides. I will qualify the target with destinationDataBase and the source with sourceDatabase, and both with table.Schema, because a bare name also picks the wrong object when the table is not in the caller's default schema. Every part goes through QuoteName so names with spaces or reserved words parse. The truncation list has the same unqualified-name problem, so it gets the same schema.name form. I still need to check that QuoteName exists and brackets correctly, including names that contain "]". A test should copy rows from a non-dbo-schema table between two databases and check that the row counts match. It should also run two backups to one device back to back and check that both succeed.